Several start-menu flows misbehave or are simply unchecked, and players hit them first. Pets and guns show no model on their screens. The config updater never starts at launch. The armoury's jump-to-level and jump-to-max purchases aren't confirmed to appear for a brand-new player or to charge what they show. A free upgrade step may be mislabelled. Role unlock rewards, the VIP upgrade price, the goggles' score bonus, the stamina, balloon and progress items, and the seven-day reward also need confirming. I want each of these to work and to be covered by end-to-end tests, so regressions surface before release.

Start-up currently never touches the config updater. `ProjectControl.Start` sets the UI interface and goes straight on, so `ConfigUpdateManager` is never initialised. In `Program`, the gun models are loaded from "Guns/Model/{0}". The pet loader never gets a `prefabPathName`, while the role loader does. My guess is that both are why the pet and gun panels come up with an empty model slot. The fix is to call `ConfigUpdateManager.instance.Initialize()` in `Start`. I also need to point the gun loader at "Gun/Prop_gun{0}" and give pets "Pets/Prefab/PetPrefab", the same way roles are handled.

The armoury's paid buttons now carry their price under a `Pay` child, so `ToSpecifiedLevel/Price` becomes `ToSpecifiedLevel/Pay/Price`, and likewise for ToMaxLevel. `MenuScreensTests` reads those paths and has to follow. Its expected values ("X20", "12元") stay the same.

For the new tests, I need a way to reach a particular gun in the armoury. The main-gun button opens the page on whichever gun is current, so I'll write a small helper that presses Next until `GetCurrentGunData()?.m_itemID` matches. I considered depending on the order guns start in, but that is fragile. The loop stops after at most `GunCount + 1` presses, so a gun that never appears can't hang the test. The helper then asserts the id, so a missing gun fails clearly instead of silently testing the wrong page.

The armoury test for a fresh player should check four things on gun 1100:
- The jump-to-level price "X10" is visible.
- A click with no currency leaves the level at 1.
- After adding 10 of item 1, the gun reaches level 6 and item 1 drops to 0.
- The max-level price then reads "6元".

A second test covers the free case. Gun 1101 at level 1 should show "升  级" with "X0", not a quick-upgrade label.

The role unlock test takes a paid purchase through `YRoleUnlockTip`. It should then see exactly one of item 101 and one of item 1101. The prepare panel must open, so the reward isn't duplicated and the flow doesn't stall. For VIP, the test holds item 803 with today's collection marked. The screen must read "黄金VIP", "升级VIP" and "10元". The captured log must show `StartBuyItem 802 item 803 x1 paid`, pay config 802 must also come to "10元", and the VIP level must end at 2. That keeps the shown price tied to what is actually charged.

The goggles test covers item 851 at level 2. Equipping it must raise `CalcScoreResult(1000f)` by exactly 1 compared with the unequipped result, checked to three decimals. That bonus should come from that level alone, not a sum over levels. Item ids 240, 241, 809 and 1150 must resolve to "体力", "无限体力", "气球" and "关卡进度". For the updater, the start-up log must contain "ConfigUpdateManager Initialize". `defaultFileName` must be "updateConfig0", and the log must not contain "check update list error", meaning the local list is read without asking a server. The model test counts one child under each panel's `Model` node. The seven-day test claims day one once and expects the following:
- 500 gold is granted.
- The alert reads "恭喜您获得金币X500".
- The panel closes.
- On reopening, `Day1/Got` is shown.
- Clicking Get again leaves gold at 500.